The Widget test type cannot cover some cases that proxy tests need. Its slot indexer takes a plain number, not an enum key. No method is overloaded on enum versus string. Send throws when no handler is attached to Sent. Tests need these cases to check indexed property sets, overload selection and events.

Right now Widget keys its slot indexer on long. Join(Level, int) just mixes an enum with an int. Send invokes the Sent event directly, so calling it with no subscriber throws a NullReferenceException. The proxy's property setter is about to forward propertyInstance.Indexes instead of null. I want an indexed property whose index is the Level type, probably an enum, so a test can set a slot through the proxy and read it back. Overload resolution by unique name also needs two methods that share a name and differ only in taking Level or string. So I'm replacing Join with a pair of Rate overloads that return level.ToString() and the text unchanged.

For Send, I'll guard with a null check on Sent. A test can then call it without a handler, and with a handler attached through the proxy it should still raise the event. The slot getter still throws for a key that was never set, so tests should set a slot before reading it. Tests should pin down four things: a Level-indexed set and get round-trip, each Rate overload picked by its unique name, Send succeeding with no handler, and the event firing once a hook is added.